The step-result values are being renamed across the test library: what used to be `Pass` and `Fail` become `Passed` and `Failed`. Other steps also now report harness errors as plain failures. The AMPS batch test step still uses the old names, so it will not build against the renamed result type. It should use the new names and keep reporting exactly the same outcomes. A passing run must still pass, and any out-of-limit voltage, GPIO state or SPI loopback mismatch must still fail the step.

This step's `TestRun` runs `AMPS_TEST.bat` and keeps 104 hex characters after the first 8. It starts from a passing result and downgrades to failure in two cases: when `ValidateTestResults` rejects the batch response, or when `ValidateStates` rejects the SPI loopback reply from `tcmd.AmpsLoopBack()`. Further down, the voltage and GPIO checks compare the return of `CheckLimits` against the failing value. On a match they add a `CITErrorDescription` entry to `Data`. Every one of these spots names `StepResult.Pass` or `StepResult.Fail`. Those names are probably going away with the rename, which makes this file a compile break rather than a behaviour problem.

I could keep the old names as aliases on the enum so this file needs no edits. That would leave two spellings for the same outcome, and the sibling steps are all moving to `Passed`/`Failed` anyway. So I'll switch each use here to the new name directly, as the near-identical `AMPS_TEST_S.bat` step does. This file never uses `TestError` or `Error`, which other steps are folding into `Failed`, so no result mapping changes here. The substring call that throws on a short reply and the rest of the control flow stay as they are. I also need to check that no other member of this class still names the old values. Anything in the project that persists or compares the result by its string name needs a look too, because the enum member names change.

A test should pin down three things. A run where both the batch response and the loopback validate returns `Passed`. A failure in either check alone, or in both, returns `Failed`. A voltage or GPIO value outside its limits still produces the `CITErrorDescription` entry, which proves the comparison against `CheckLimits` still matches the failing value.